A unit that dies without a killer (for example, one still marked EdgeDead when Dead runs) makes Dead throw a null reference. Death handling then stops partway, and the battle may never learn that this was its last unit. Dead should finish cleanly whether or not there is a killer.

Today Dead reads m_Killer.Type, then m_Killer.Owner, and passes m_Killer to m_Statistilcal.Dead, all without a null check. A death with no killer therefore throws at the first check. The rest of Dead never runs, including the left-side tip creation that follows. Dead also never moves a unit out of UnitLifeState.EdgeDead. When Dead is reached in that state, I want to set LifeState to Dead and call BattleApp.Instance.IsLastOne(this), so the battle can decide whether it is over. I take EdgeDead to be the "about to die" state this path should close. That is probably right, but the setters of EdgeDead still need a look.

I guard each killer use on its own instead of returning early when m_Killer is null, because the side-specific handling after these checks must still run. The statistics call is skipped without a killer. Whether m_Statistilcal should still record a killer-less death needs a look. A test should call Dead with m_Killer null and check that nothing throws. It should also call Dead on an EdgeDead unit and check that the state becomes Dead and IsLastOne is called once.